The default colors used by the 3D view's zoom box come from a color palette whose members have names that do not match the rest of the charting code now using for axes, legend boxes and data cursor tables. The zoom box fill and the edge styles for zoom in and zoom out should draw on the same consistently named default zoom-rectangle colors. Mixed naming makes defaults hard to find and easy to get wrong.

In this 3D view zoom settings class, the field m_colorZoomBox is initialized from DefaultColors.ColorZoom converted with ToColorRD. In the constructor, both m_lineStyleEdgeZoomIn and m_lineStyleEdgeZoomOut are created as LineStyle3DZoomBox and given DefaultColors.ColorZoomBoxFrame through ChartTools.SetColorAndUpdateColorWPF. The comment there says both styles start with the zoom box frame default color. Elsewhere, DefaultColors members are moving to descriptive names such as PolarAxis, AxisTitle, LegendBoxBorder and DataCursorTableBack. This class still uses the older zoom names, so it has to move to the zoom-rectangle pair: ZoomRectangleFill for the box fill and ZoomRectangle for the frame.

I only change which member is referenced. The ToColorRD conversion and the SetColorAndUpdateColorWPF pattern stay, so the render color and the UI color keep being set together, and InitRectangleZoomingThreshold still runs afterwards. Both edge styles keep sharing one default, so the existing comment stays accurate. I probably do not need to change the values themselves. I still need to check that ZoomRectangleFill and ZoomRectangle hold the same colors the old members held, so the look does not shift. I also need to search the project for any remaining uses of ColorZoom or ColorZoomBoxFrame, for example in 2D zoom code, which would otherwise fail to compile.

A test should create this object and assert three things: m_colorZoomBox equals the ZoomRectangleFill default, both edge line styles' m_color equals the ZoomRectangle default, and each m_colorUI matches its render color.